When a player runs out of credits, the game just stops in the insufficient-funds state with nothing on screen to explain why. Players should see the wait for free credits, get the option to buy a credits pack, and be told in German or English how many free credits they received.

Today, when the player cannot cover the bet, the game screen only turns off autostart and sets `GameState.InsufficientFunds`. Nothing is shown, and Back just returns to normal play. I am adding a store dialog that shows the wait and offers the credits pack. The screen will also subscribe to `PlayerAccount.Instance.OnFreeCreditsReceived`, and the handler probably shows a notice with the granted amount.

That notice needs localized text. This file registers strings per language through `MultiLanguageSupport.AddLocalizedString`. I could reuse `shop_success`, but that thanks the player for a purchase, which is the wrong message for a free refill. So I am adding a new key with a `{0}` placeholder for the count, in the same style as `gamble_step`, plus a comment saying what `{0}` stands for.

Both "de" and "en" need the key, or one language will miss the entry. A test should check that the key resolves and formats a number in each language.